The online test suite covers matching, starting and the bid/dominant-suit rules, but nothing plays a whole match from first trick to last. So we don't know that a game actually ends when the deck is exhausted, or that the final result reaches the player's account. We want a test that plays a full two-player online match until the cards run out. It should confirm that all 120 points are distributed, a game-over message is sent, the game-over panel appears, and the account's points, win and lose counts match the final score.

Each existing test in OnlineTests stops after a single phase. The Match() and Started() helpers bring Alice into a game against a scripted Bobby, and then a test checks one rule. Nothing drives the trick loop through to the end. That leaves the end-of-game path untested: the game_over send, the GameOverPanel text, and the write-back to the web account. I want one scenario that keeps playing tricks until the hands are empty and then asserts on what is left.

I'll build the remaining deck as the full suit-by-rank set, excluding the cards that are probably dealt or exposed at the start: ACEOFHEARTS, THREEOFCLUBS, KINGOFSPADES and SIXOFDIAMONDS. Alice gets 14 of the rest plus the ace of hearts last, and Bobby gets the remainder. The loop runs 18 tricks. On each one, Globals.yourChance decides who leads. If Bobby leads, his card goes first and Alice replies. If Alice leads, she touches a card and Bobby answers, then sends CalculateScore. Alice's touch target comes from the first GameScreen line marked as touchable, which keeps the test independent of which cards she holds. Server singleCard refills stop after trick 15, so the last tricks empty the hands. The waits between steps give the animations and message handling time to finish.

At the end, the test pins down the total score of 120 and that a game_over message was sent. It checks that the panel text starts with "You", so either the win or the lose wording passes. It also checks that the first web account's points, win and lose fields match Globals.myGameScore against the 60 threshold. A 60–60 tie records neither a win nor a loss. Bobby disconnects at the end so later tests start clean. No production code is touched, but a failure here would probably point at the end-of-game bookkeeping.